The walk-to-bed behaviour reports results backwards. It says Success while the character is still walking, so the tree moves on too early. On arrival it says Failure, so the path is requested again. It should report Running while walking, Success on arrival, and Failure only when the goal cannot be reached.

Today the action that calls PathTo on CurrentNeedGoal.Position returns Success as soon as the path request is accepted. The condition returns Success while Pathfinder is still pathing toward that same position. So a parent sequence treats a walk that has only started as done and goes on to the next step. Worse, once pathing stops and AtEndPosition holds with the goal equal to DesiredPosition, the condition returns Failure. The selector then falls through to the action node, which starts a fresh path from the bed itself. The fix is to apply the usual behaviour-tree meaning: Running while the walk is live, Success once the character stands at the goal, and Failure only when pathing is impossible or the path is stale.

The same behaviour-tree meaning applies across the other walking and guard nodes: PathToNeedGoal, PathToJobSite, PathToNextComponent, the food path, TakeGuardPost, IsDefending and HasPatrolRoute. Their doc comments need to match the new meanings. I should check that Selector and Sequence resume a Running child on the next update. A test should cover three cases: Running on every tick mid-walk, Success on arrival with no second PathTo, and Failure when PathTo fails.